A hero that can only attack at range never fights when it stands in the back row behind a melee ally. It just idles while the enemy in front is in reach. It should shoot that enemy like any other hero. As it is, idle teams lose battles they should win, and the win counts and gold rewards that follow are wrong.

In the battle rules test, hero 1 (Mine[0]) is melee and hits the enemy in front for 14, at most once every 2 s. Hero 4 (Mine[3]) sits behind it and is ranged only, with 18 a hit. Today that hero never starts an attack. Probably the target selection skips a ranged-only hero whose lane target is only reachable at range, so it ends up with nothing to do. I'll fix the target choice so a ranged-only hero picks the enemy in front of its lane. I won't special-case the back row, because the rule is about what the hero can reach, not where it stands.

The test should count hero 4's attack starts over 10 s and expect between 2 and 5. It should also widen the bound on Theirs[0].hp to take off 18 per shot alongside 14 per swing. Both counts keep one hit of slack, since an attack can start and not land before the window closes.

This also changes outcomes elsewhere. The idle tutorial battle probably becomes a victory, with a star and win gold. So the starting gold balances, the rewardsWin counts and the daily reward checkmarks in the store, blacksmith, gameplay and main screen tests all need updating.